A stage's plot table carries lines for both sides of its battle: some to show when the stage starts and some to close it once it is won. Today only the opening dialog is checked, on a stage with a single line, and the check walks out of the battle through the pause menu. That leaves the closing lines unchecked. The first go at a stage should play its opening lines one tap at a time, run the battle, and after a win play the closing lines before the score and result screens. Back on the result should then land on the stage map alone, with no stage details left open, even now that Next on a won result opens the next stage's details.

The J094 test today opens the stage map on the default account and taps the fourth stage point, stage 1004. It presses Go and reads the one dialog line against StagePlotVO "5". It taps the Mask and confirms that UI_StageDialogCommand has been released and that the target tips and cards appear. Then it pauses, leaves the battle and goes home. That shows one opening line and nothing more. It never reaches a second line, never wins, and never sees what the plot table plays after the battle, so it covers only half of what the table drives.

I need a stage with several lines on each side, and it must still be unplayed, since these dialogs belong to a stage's first go. Stage 1003, the third stage point, fits. It has three lines before its battle (plot rows 1 to 3) and two after (rows 4 and 5). The default account has probably gone past it, so I switch to a dedicated "plot" account, dismiss the sign-in screen with its Return button, and switch back to "alice" at the end so later tests run on the account they expect.

The dialog is read the same way before and after the battle, so a small local helper is worth having. It waits for the dialog text and then takes each expected plot row in turn. It reads the text half a second in, then waits a further 1.7 seconds before tapping the Mask, because a tap is only taken about two seconds after a line appears. After the last row it asserts that the dialog command is gone and the text object no longer exists. Checking each line and not just the first also catches a tap that skips a line or ends the dialog too early.

To reach the closing lines the battle has to be won, so I play it through. I read totalRoundNum from the BattleProxy and, for each round, poll PlayCards every half second, up to 60 tries, until it plays something. That is the same card play the normal first-stage test relies on. Once the rounds end, the closing dialog should appear while UI_BattleResultForPVE is still absent. That absence is the ordering I want to hold: the closing lines come before the result, not over it or after it.

After the closing lines the score list appears and is tapped through. The result's Box is clicked twice, and then the Back button in the PVEFail panel, not Next, returns to the stage map. This part needs care because the back-to handler in the game code is gaining an isToNext branch. That branch registers the stage command for the current stage's postId so that Next opens the next stage's details on the map, and the first-stage test now expects stage 1002's details that way. Back must keep the old route. So once the map's BackHome button shows, I assert that UI_Stageselect/UI is not present before going home.

What the test pins down, then, is the full first-go flow on one stage. The opening lines come in table order with one tap each. The dialog command is released before cards are dealt. A won battle plays its closing lines before the score and result screens. And Back from the result shows the bare stage map, even though Next now opens the next stage's details.